When the app hits a fatal failure while the main window's UI thread is hung, the emergency save stops at the window step and never flushes the settings store or the performance log. Settings and the log should still be written even when the window part fails.

PersistEmergencyState asks the window through OnWindow to persist playback progress, resume points, settings and the log. Only after that does it call AppSettingsStore.Flush and PerformanceLog.Flush, which exist for a failure before the window exists. If the window's UI thread is stuck, OnWindow throws TimeoutException. That exception skips both flushes, so the state we most need after a hang is lost. I'm updating the doc comment to cover this case too.

I'm putting the OnWindow call in a try and both flushes in a finally. I prefer that to catching TimeoutException and swallowing it, because the caller still sees the original exception and other exception types get the same treatment. The flushes run whether the window call succeeds, times out, or fails some other way. A test should make OnWindow throw and check that both stores are still flushed and the exception still propagates.